The renamer reads and writes music tags through a bundled MusicTag library. Tag access should go through the TagLib library instead, so the project depends on a maintained tagging library. The forms should also live in the main application namespace rather than a separate Forms namespace, and reading and writing song tags should behave as before.

Today the tag-writing code in this file opens each track with MusicTag.File.Create on fullInitialFileName. It sets the mode to MusicTag.File.AccessMode.Write, then loops over tagArray and switches on each upper-cased tag name. FileInformation reads Title, Album and FirstPerformer the same way, in Read mode. The MusicTag API matches TagLib's: File.Create, a Mode property with AccessMode, and the Tag members. So the cleanest move is to switch the type names to TagLib and leave the using block, the try around it and the switch as they are. Wrapping TagLib behind a shim would add code for no gain.

The about, donate and setup-columns forms now sit in the PandaBatchFileRenamer namespace. That makes the using for PandaBatchFileRenamer.Forms unnecessary, so it goes. Other files still need a check for leftover MusicTag or Forms references. The TagLib assembly also has to be referenced in the project. A test should write a title and an artist to a sample file and read them back through FileInformation.